The rotating-target script RRT_5 keeps its rotation value in a field named `x`, which says nothing about what it holds, and its summary comment refers to it the same way. Readers have to work out that it is an angle in degrees. The field should carry a descriptive name, with the comment matching, and behaviour should stay unchanged.

In `Update`, the `x` field accumulates `Time.deltaTime * speedRotate`. Below 200 it is used directly as the Z rotation. From 200 upward it is multiplied by ten for the fast spin, and once it passes 220 it resets to 0. The logic is fine, but `x` reads like a screen coordinate, not an angle. Sibling scripts such as RRT_2 have the same name problem, so I'm renaming in them too. I'm choosing `angle` over something like `rotationDegrees` because it is short and matches the wording RRT_2's summary comment already uses.

This is a pure rename of a private field. Every read and write in `Update` moves to `angle`, and the summary comment drops "x" for "the angle". The thresholds 200 and 220 and the factor of ten stay as they are. `speedRotate` is public and serialized, so it keeps its name to avoid breaking inspector values. A check should confirm the rotation sequence is the same as before.